The documents folder tree in a project's navigation tabs comes up empty. Its window accepts the owner and project arguments but does nothing with them. It should show the project's document folders under a "Documents" top item, each folder nested under its parent, so users can browse them.

Today the TdbFolderTreeWindow constructor only passes its args to PartialLevelItemTreeWindow and sets nothing itself. It has no project, no build factories, no top-level item, and the tree is never built. The navigation tabs create it the old VO Init way, with args[0] as the owner and args[1] as the project, so the window opens blank. The sibling detail windows are being filled in the same way: each reads oProject from args[1] in the constructor and sets up its own state there.

I'll follow that pattern. I cast args[1] to Project and set aBuildFactories to a single TdbFileFolderFactory for the project. The top item is a TdbFolderTopItem with id 0, labelled with LANG_DOCUMENTS. Then I call BuildTreeView. The factory probably nests each folder under its parent, but that still needs a look. Args[1] has to be a Project, or the cast fails. A test should open the window for a project that has nested folders and check the top label and the parent–child layout.